The project does not build because code in several games refers to members of the shared Player enum that do not exist, such as Cpu, Player, Player2 to Player4, P1, You and RED_PLAYER. Every caller should use one consistent set of enum names so the shared player code compiles and behaves the same everywhere.

The shared Player enum currently declares RED, BLUE, GREEN, YELLOW, RED2 and BLUE2, starting at one. This file switches on Player.Cpu, Player.Player and Player.Player2 through Player4 when it assigns the score to Scores.singleton, and on all of them but Cpu when it picks the winner's icon. None of these members exist, so nothing compiles. Other games have the same fault with their own made-up names. I rename the enum members to Red, Blue, Green, Yellow, Red2 and Blue2 and point every caller at them. I do not add aliases, because those would leave several names for each value.

The roles are Red for the player, Blue for the CPU or second side, and Green, Yellow and Red2 for players 2 to 4. So Blue sets CpuScore, Red sets PlayerScore, and the rest fill Player2Score through Player4Score. The winner branch keeps leaving out the CPU side. Blue2 has no score case, and I still need to check whether anything passes it. A test should confirm that each member updates the right score field.